Cloning a piecewise function loses its settings. The copy holds already-scaled Y values but not the ScaleFactor or the valid-Y limits. Separately, the ScaleFactor setter ignores or accepts values wrongly. A clone should match the original exactly, and setting ScaleFactor should behave predictably.

The ScaleFactor setter guards on the current field, `this._scaleFactor != 0.0`, instead of the incoming value. So it stores whatever arrives, including 0.0, as long as the current factor is nonzero. Once the factor is 0.0, every later assignment is silently dropped. The guard is clearly meant to reject a zero scale, so it should test `value`.

The clone builds its points through `getY(key, 0.0)`, so each point lands in the copy already scaled. The clone then keeps the default scale factor and default min/max valid Y. Scaling via getY would double-apply the factor if I copied it, so I copy the raw `_dataPoints[key]` values and carry over `_scaleFactor`, `_minValidY` and `_maxValidY`. The clone then reads back the same Y as the original.

Tests should check that a clone of a function with stored 2.0 and factor 3.0 holds 2.0, has factor 3.0, and returns 6.0 from getY. The limits should be preserved. Assigning 0.0 to ScaleFactor should leave the previous value in place.